Page, padding, label, control, fill and shape-renderer constructors and fields take the parent or brush as a LayoutNode. That type is too narrow. Callers holding the broader brush abstraction cannot attach a page to it or pass it as a fill owner without converting first. These signatures should accept the general brush type consistently across the layout and drawing code, so any brush can serve as parent or fill.

Today ScaledPage has four constructors, each taking a LayoutNode parent. Each one chains to a ScaledPadding constructor that takes no parent, then calls AttachTo(parent) itself. The fill variants call SetFill(fill) before AttachTo, so the fill is in place before the node joins the parent. The shape renderers already treat the node argument as a brush: Paint calls node.Layout on the shape's bounds and fills when that returns true. So the concept in use is a brush, and LayoutNode is the wrong static type for it. The fix is to widen the parameter type to BrushBase, not to add overloads. Overloads would double every constructor, and calls passing null could become ambiguous.

In this file only the parent parameter type changes. Constructor bodies and the SetFill-then-AttachTo order stay as they are. AttachTo must accept a BrushBase, and I still need to check that. The same widening has to land together in ScaledPadding, TextLabel, ControlBase, ColorFill (its fields, constructors and mia), PageStyle, ComponentBase and the ShapeRenderers signatures, or the build breaks. Tests should confirm that a page built with a fill and a BrushBase parent still has its fill set before it is attached.